When a new message box request arrives while one is already showing, the old dialog's input layer and JS modal hookup are never released, so they leak and can interfere with the new dialog. Also, a failing JS release during close currently throws and breaks cleanup.

Right now HandleShowRequest just overwrites _currentRequest and _currentLayerId with the new request and marks the box visible. If a dialog is already visible, its layer stays registered with EventStateService, and the modal set up through UiUtilities for _instanceId is never released. The close path does release the modal when _jsInitialized is true, but it awaits ReleaseModal with no guard. A JS interop failure there would throw out of the close logic before _jsInitialized is reset to false.

So before taking over the new request, I unregister the old layer when _isVisibleInternal is set. I also release the modal when _jsInitialized is set, catching and logging any exception so that the new dialog can still show. In the close path I wrap the same call in try/catch, so _jsInitialized is always reset. I reuse the existing ReleaseModal call rather than adding a separate reset helper. A test should show a second request while one is open, and check that the first layer id is unregistered and that a throwing ReleaseModal does not stop the new box from appearing.